The inventory HUD script is hard to read. Simple things like looking up the active tool's name, icon or reticle, stepping to the next tool, and placing the icon box and reticle on screen are buried under explicit casts and boxing that add nothing. The same clutter shows up across the other UI and puzzle scripts being tidied alongside it. I want these lines written plainly so the next person can follow them, with no change to behaviour. Tool lookup, wrap-around in `NextTool`, and every on-screen position and size must stay exactly as they are.

Right now the three tool getters, `GetActiveToolName`, `GetActiveToolIcon` and `GetActiveToolReticle`, build their slice keys as an implicitly typed array holding a string cast to object. That array is inferred as `object[]` anyway, so it is the same as writing `new object[]` with the bare string. `NextTool` casts the literal 1 to int and then to object before passing it to `InvokeBinaryOperator("op_Addition", ...)`. That parameter already takes object, so a plain `1` boxes the same way. `OnGUI` wraps each of `iconW`, `iconH`, `retW` and `retH` in `(float)` inside the `Rect` constructors, and also casts the centred-reticle expressions to float.

Nothing is broken here. The problem is readability: a reader has to mentally strip every cast to see that the getters index `toolset` by `index` and pull out a key. The same noise is being cleared from the other scripts in this pass, so this file should match them.

The one place that needs care is the reticle rectangle. The old code computes `Screen.width / 2 - this.retW / 2 + 3` and the height counterpart, and only then casts the result to float. If `retW` and `retH` are ints, which the casts suggest, both divisions are integer divisions. Passing the int expression straight to `Rect` relies on C#'s implicit int-to-float conversion, which happens after the arithmetic, just as the explicit cast did. So the truncation stays put, along with the 3-pixel nudge described in the comment. The alternative, converting the operands to float before dividing, would shift the reticle by half a pixel on odd sizes, and that is exactly what I must not do. The same logic holds for `iconW` and `iconH`: implicit conversion gives the same floats the casts produced. I should still confirm the declared types of these four fields. If any of them were typed as object, removing the cast would not compile, and I would need to know that before leaving it out.

For the getters, `RuntimeServices.GetSlice` receives an `object[]` containing the string either way, so the lookup is the same. In `NextTool`, `InvokeBinaryOperator` receives a boxed Int32 1 either way, so the modulo by `length` and the wrap-around from the last index back to 0 behave as before. The `EqualityOperator` check against an empty name, which decides whether `GUI.Box` is drawn, is untouched. The `GUI.Label` calls still go through `UnityRuntimeServices.Invoke` with an `object[]`, so the `Rect` values are still boxed as before.

Beyond this file, the same kind of cleanup lands in the other inventory, switches and game-over scripts, and further scripts not covered here. None of this requires a change in callers, since no signatures move. `GetActiveToolIndex` and the field declarations stay as they are.

A test should pin down the following. Each getter returns the "name", "icon" and "reticle" entries of the tool at the current index. Repeated `NextTool` calls wrap the index modulo `length`. The reticle `Rect` for a given screen size and odd `retW`/`retH` comes out identical to the previous truncated value, including the +3 offset. The icon box and label rects should also keep their x of 16 and 18, y of 90, and the same width and height.